The article detail screen in the ZaldeLio Android module sometimes opens half-built: no body, no banner, and a broken author row. This happens when the missing-notification news lookup returns nothing, when the Acquipedia or glossary item cannot be loaded, or when the item has no title or publish date. Stopping or starting text-to-speech can also crash if speech was never started in this session. The screen should degrade gracefully in each of these cases. It should still finish setting itself up, show what it can, and fall back to the existing defaults instead of aborting partway through.

Setup for this screen runs as one long block inside an outer catch. Any null reference along the way drops straight into that catch, and whatever was not yet configured stays unconfigured. I count several places where that can happen. After the retry through `ZaldeLioConstants.newsVM.GetMissingNotificationNews`, the result goes into `n`, and then `n.PageBody` is read right away. On the Acquipedia path, `ACQItem.PrimaryFunctionalArea` is read, though the lookup can set `ACQItem` to null. On the glossary path, `GlItem.Title.Length` is read, though `GlItem` is null when the REST fetch returned nothing. The banner code reads `n.NewsImage`. The comments already admit most of this: they say the line "throws and the outer catch" ends setup.

My fix is to guard each dereference at the point where it happens, not to restructure the method or split the outer catch. For the news retry, I coalesce the awaited result to an empty `NewsItem`. The code right after it already checks `string.IsNullOrEmpty(n.PageBody)`, and the comment says a fallback dialog follows in that case. An empty item sends control down that existing fallback branch, which is the behaviour I want. A separate null branch would duplicate it. For `ACQItem` I skip the functional-area text when the item is null and let the body load continue. For `GlItem` I check both the item and its `Title` before the length test, so a missing item or title takes the shorter author row. For the banner I add a null check on `n` in front of the existing `NewsImage` check. That way a missing item uses the default drawable, just as a missing image does today. I expect `n` can be null there on non-news paths, though I should confirm how `n` is initialised earlier in the method.

The text-to-speech handlers have the same kind of problem. `ZaldeLioConstants.speaker` is shared, and it is null if speech never started in this process. The stop branch calls `speaker.Stop()` without a check, so I guard it. When starting speech, the message is built from `m.Title`, `author.Text`, `m.PublishDate` and `m.PageBody`, each passed through `Regex.Replace`. That call throws on a null input. Title and publish date are the fields most likely to be absent on glossary or Acquipedia items, so I coalesce those two to an empty string. `m.PageBody` is probably non-null at that point because the enclosing check compares `n.PageBody` with "", but I should verify that `m` and `n` refer to the same item there. `author.Text` comes from a view and is probably never null.

I also rewrite the comments that describe the old crash, so each one now states the fallback that happens.

Some edge cases need care. If `GetMissingNotificationNews` returns an item whose body is present but empty, the result should be the same as a null return. With the empty item, `n.NewsImage` is null, so the default banner shows. A glossary item that exists but has a null title now gets the short row and no longer crashes. Each guard only skips the one optional piece, so the rest of setup still runs.

Tests should cover these cases. A null retry result should reach the fallback dialog and the rest of the setup. A null `ACQItem` should still load the body. A null `GlItem`, and a `GlItem` with a null title, should both use the shorter author height. Pressing stop before any speech has started should not throw. Speaking an item with a null title or publish date should produce a message made from the remaining fields.